When the gacha play check gets a successful server reply whose data is empty or has no usable content, the flow stays in its connection-wait state. No dialog appears and nothing moves it forward, so the player is stuck. Such a reply should instead show an error message and end the flow as cancelled.

In GachaPlayCheckFlow, the success branch of the response handler turns response.data into JsonData and only acts when data is non-null and its type is not JsonType.None. When that check fails there is no else branch. m_State is never set, so the flow probably sits in CONNECT_WAIT for good, as the existing comment says. The same gap exists in a second, nested response path further down, which has the same data check and no fallback.

I'll add an else branch at both sites that mirrors the existing failure handling in this file. It calls PlaySE on the menu message dialog, then DispMessageDialog with response.error and MenuMessageDialog.Type.Ok, and its callback sets m_State to STATE.CANCEL. This reuses the established cancel path rather than inventing a new state. response.error may well be empty on a "successful" reply, so the dialog text needs a look. I'll also update the comment. A test should feed each path a success reply with null or None-typed data and check that a dialog is shown and that the state ends at CANCEL once the player dismisses it.